A serialization test swaps `DBStore.instance` for its own writer store and never puts it back. Now that tests share a running game through a common fixture, that leaked singleton can break later tests in the same run. The test should leave the game's store as it found it.

The test `ProFileWrittenBySelfSerializeReadsBackAndLoadsIntoLookups` sets `DBStore.instance = writer` so that `SelfSerializeArms` writes through a fresh `DBStoreEx` holding two test `Arms` entries. It then leaves the static pointing at that writer. Before, that hardly mattered. Now a shared `GameFixture` starts the real game through `GameEntry` and drives it to the login window, so code elsewhere probably reads `DBStore.instance` and expects the game's loaded data, not a two-row test store. The start tests assert on `DBStore.instance`, and the login flow goes on to reach the main scene.

My fix is to save the current instance into a local before the swap and restore it right after `SelfSerializeArms`. The rest of the test reads the `.pro` file through `writer` and `Serializer`, not through the static, so the restore can come early. A try/finally would also restore the instance when serialization throws, which is worth considering. I still need to check whether this test class shares the "EngineLoop" collection. If it doesn't, it could run alongside the game tests and race on the static, and then it should join that collection.